Stopping or resuming a sound cue through SoundManager means passing every argument each time: a stop option and an ownership flag for stopping, an ownership flag for resuming. Callers that want the usual behaviour repeat the same values at each call site. Common stop and resume calls should take only the cue name, owner and, for resuming, the pauser.

Today SoundManager exposes StopCue(name, owner, stopoptions, needstoown) and ResumeCue(name, owner, pauser, needstoown). Each checks Instance and forwards to the private pStopCue or pResumeCue. Callers that just want a cue stopped as authored, without requiring ownership, have to spell out AudioStopOptions.AsAuthored and false. That is noise, and it invites inconsistent choices. The fix is two thin overloads. StopCue(name, owner) delegates with AsAuthored and false. ResumeCue(name, owner, pauser) delegates with needstoown false. They route through the existing public overloads, not straight to Instance, so the null-Instance guard stays in one place. Resume still returns false when there is no instance.

I prefer overloads to optional parameters so the existing full signatures stay exactly as they are for current callers. Other files probably switch their call sites to the short forms, and that still needs a look. A test should confirm the short forms behave the same as the full calls with AsAuthored and false, including when Instance is null.